Nothing yet checks, end to end, that roll width rules entered through their dialog on the job summary (auto) report filter actually reach the report. A user opens the rules dialog from the filter, adds a rule for a material type, confirms, and expects three things: the filter to say how many rules exist, the rule to be saved for that report, and the report's cut and full square footage to be worked out on the chosen roll width. A regression anywhere along that path would go unnoticed. The wanted outcome is an automated check of the whole path through the real UI.

The reports test class already drives filter controls through its `Control<T>` helper, renders reports with `RunToText`, uses a fixed `Day`, and resets `Program.CmdParameters` in a finally block. What it cannot do yet is get through a modal dialog. `buttonRollWidths` on `ReportJobSummaryExt` probably opens `FormRollWidthRulesList` with ShowDialog, so `PerformClick` blocks until the dialog closes. The answer has to come from inside the dialog's own message loop.

I plan to start a `System.Windows.Forms.Timer` before the click. The modal loop keeps pumping messages, so its Tick still fires. On each tick it searches `Application.OpenForms` for a visible form of the expected type. Once found, it stops and disposes itself, then runs the supplied answer: add a row "S" / "60, 36" to the dialog's grid and press the OK button in its flow panel. I could set the rules through `MeasurementsServices` directly, but that skips the very wiring I want covered: the dialog, the filter's summary text box, and the filter's `RollWidthsByTypes`. Selecting the report also has to go through the form's tree. `treeView1` is private, so I reach it by reflection and find the node keyed by the `JobSummaryAuto` id.

Rules persist in `MeasurementsServices.RulesFile`, so the test deletes that file before it starts and again in the finally block. That way no state leaks between tests. The form is shown, then closed and disposed in the same finally. Constructing `AccountingReportsTests` probably seeds the shared data and config the reports need; I still need to check that. I also need usings for the Framework Services and UI.Forms namespaces. The timer's polling interval gives the dialog time to become visible. If the dialog never opens, the click never blocks and the assertions fail, so the test cannot hang on that path.

The test should pin several facts. The text box reads "1 rule(s) defined". Exactly one rule is stored, and its `ReportID` is `JobSummaryAuto`. The widths typed as "60, 36" come back sorted as 36 and 60. Finally, running the report over `Day` to `Day.AddDays(2)` with the filter's collected data gives "Sq ft cut: 37 Sq ft full: 43". That figure reflects the 24 in [S] cuts being counted on a 36 in roll, the smallest width that fits, so rounding is tied to real output rather than to the rule's storage alone.